Several panels and forms that use the user session fail to build. They ask the session for function rights, with and without an account, under names it does not answer to. They also ask it for the logged-in user and for the order-type collection under names it lacks. The session should answer all of these, with the same results its existing rights checks and order-type collection already give, so those panels work unchanged.

The session already carries a family of thin aliases for its rights check. HasFunction, IsAllowed, IsFunctionAllowedForAccount and GetSetting all forward to IsFunctionAllowed, with or without an Account. Several properties, OrderTypeRegistry, OrderTypesAll and OrderTypeChecks, all return this.OrderTypes. The failing callers use names outside that set: an account-scoped rights check, a single-argument check spelled checkFunction (the lower-case first letter is unclear, but that is the name they call), a way to get the current user, and an order-type collection called ActionManager. I could rewrite each caller to use an existing name. But this class clearly serves as the place where such names are gathered. Adding a few more one-line forwards keeps the callers untouched and the behaviour in one spot.

HasFunctionRights and checkFunction should forward straight to IsFunctionAllowed, so they can never disagree with the other aliases. GetActiveUser should return DCache?.GetCurrentUser(), so it gives null, not an exception, when there is no data cache. ActionManager returns the same OrderTypes instance as its siblings. A test should check three things: each new check matches IsFunctionAllowed for allowed and denied names; GetActiveUser is null without a cache; and ActionManager is the very instance that OrderTypes gives.